The treasure event has no test for the case where the treasure lies on the node and its "ObjecOnFloor" object has no Glow. Add a test showing that the item is still given with its message and the event ends, so this path cannot break unnoticed.

The event tests already cover E9, the Kickstarter chest, but nothing checks the plain E8 case. That case is a treasure placed on a corridor node whose child "ObjecOnFloor" carries no Glow component. The worry is probably that the treasure code expects a Glow on that floor object and could stop halfway or log an error without it. I have not read that code yet, so I will let a test answer it rather than assume.

The test builds a Corridor with one Event_Treasure that holds a single CopperOre, and adds a bare "ObjecOnFloor" child to z[0, 1]. It starts a new game, presses Return, and steps until "TreasureMessage(Clone)" exists. After settling, it checks two things together, that the bag holds exactly one ore and that zone[0, 1].myExecutedEvents[0] is true, and then AssertNoErrors must pass, so a swallowed exception would still fail the test. No other file should need to change, since the existing helpers Child, Corridor and Count look sufficient.